The auto-save log line is supposed to say which slot source was used. At the moment it always claims "the slot the game last wrote", even on the first save, when the game's selected slot was actually used. The message should describe what really happened, so that the logs can be trusted when debugging saves.

The auto-save path picks a slot, calls SaveGameManager.SaveToSlot, and then logs a message. That message checks _lastWrittenSlot to decide whether the slot came from "the slot the game last wrote" or "the game's selected slot". The check runs after SaveToSlot returns. The comment I'm adding states that the game's save has a postfix that sets the tracked slot. So by log time _lastWrittenSlot is no longer zero, and the message always takes the "last wrote" branch, even on a first save that used the selected slot.

The fix is to evaluate that condition into a local before calling SaveToSlot, then use the local in the log. Moving the whole LogInfo above the save would also work, but it would report a save before it happens, and it could be misleading if SaveToSlot throws. Capturing only the description keeps the log after the save. A test should start with _lastWrittenSlot at zero, trigger an auto-save, and check that the log names the game's selected slot. A second auto-save should then report the last-written slot.